When a shipment list (spisak pošiljke) is deleted from the document overview list, the JCI declaration it belonged to still shows that it has a shipment list. Both the declaration's flag and the document register's SP mark stay set. The declaration keeps pointing at a list that no longer exists, and the user cannot clean this up easily. Deleting from the overview should leave the JCI unmarked, the same way the "Briši SP" action inside the JCI does.

Today ObrisiDokument in clsPregledDokumenataUser looks up the tables for the given document type in TabeleDokumenta and, inside one transaction, runs a DELETE on each of them by BrojDokumenta. For type 4, the shipment list, this removes the SpisakPosiljke rows, but nothing touches the parent declaration. Deklaracija.SpisakPosiljke stays true and Dokumentacija.SP stays set on the JCI that the list's BrojOriginalDokumenta points to.

I will add a type-4 step in the same transaction, before the delete loop. It runs two UPDATEs that select the parent through a subquery on SpisakPosiljke by the list's number. The first sets Deklaracija.SpisakPosiljke to 0 and the second sets Dokumentacija.SP to 0. Order matters, because once the list rows are deleted the subquery has nothing to find. Doing the clears inside the shared transaction means a failed delete also undoes the flag changes. If the list has no parent, or its BrojOriginalDokumenta matches no declaration, the UPDATEs simply affect nothing. I still need to check whether "Briši SP" in the JCI clears anything beyond these two fields.

The test should save a JCI with SpisakPosiljke = True and a shipment list whose BrojOriginalDokumenta is that JCI. It then deletes the list through ObrisiDokument with type 4 and asserts that the reopened declaration has SpisakPosiljke false and that Dokumentacija.SP reads 0.